When the device is offline, the employee service calls do not show the friendly message "Se ha perdido la conexión a internet, verifique e intente de nuevo." Users get a raw failure instead. Each call also leaves its HttpClient undisposed. The friendly offline message should appear reliably, and clients should be cleaned up.

Each service method, including the employee lookup here, creates a new HttpClient and never disposes it. It wraps the call in a try that only catches WebException. HttpClient does not normally throw WebException when the network is unreachable. It most likely surfaces an HttpRequestException, or a similar wrapper, whose innermost exception is a SocketException. So the filter misses the real connectivity failure, and the Spanish message is almost never raised. I'll keep the WebException case, and also catch any exception whose GetBaseException() is a SocketException. I won't catch HttpRequestException wholesale, because that could also cover failures that aren't about connectivity and wrongly label them "lost internet". Other exceptions are not matched by this filter.

For disposal I'll use a using declaration, which ties the client's lifetime to the method and keeps the change small. A shared static client would be the bigger refactor. The same pattern recurs in every service (drinks, menus, shifts, temperatures, navigation, images and others), so all of them get the same catch filter and using. A test should simulate a socket-level failure and assert the friendly message, and check that other errors, such as the "Hubo un incoveniente" path, still surface as before.